Code elsewhere in the project refers to notification kinds that the notification enum does not define. These are insertion, removal, block-level creation and deletion, access properties, name changes, direct and indirect attribute changes, and an "any" catch-all. As a result that code cannot compile or subscribe to these events. The missing kinds are needed, with values that do not collide with the existing ones.

The enum in Siemens.Welrator.PlcLanguages.BlockLogic.Notifications is a flags-style set. AttributeChanged is 0x7FFFFFF0, a mask over every bit above the low nibble except the sign bit. The comment I'm adding notes that creation and deletion already sit in the low nibble. Insertion and removal should therefore take the remaining low-nibble bits, 0x4 and 0x8. That needs checking against the members above, which I should confirm don't already use those bits. The other kinds go on bits 23 to 29, from 0x00800000 to 0x20000000. I should confirm those bits really are unused by the existing members before I rely on that. I'd rather reuse free bits than renumber existing members, because persisted or compared values may depend on the current numbering.

Any is 0x7FFFFFFF, which covers AttributeChanged plus the low nibble and keeps the sign bit clear. Because all the new attribute bits fall inside the AttributeChanged mask, a subscriber to AttributeChanged will also match them, and I think that is intended. Tests should check that the new values are distinct, that each one is contained in Any, and that the attribute-related ones match through AttributeChanged. The callers in the other files also need their references checked.